The in-line check between two beams in ConcreteMember builds direction vectors from raw node coordinates and works out the cross product and vector lengths by hand. This duplicates vector math that exists elsewhere, is hard to read, and could drift from the shared definitions. The check should reuse the shared vector helpers while giving the same result.

Today IsInLine builds two clsVector3D instances by subtracting StartNode from EndNode coordinates for this Beam and for oOther. It then spells out the cross-product magnitude component by component and compares it against 0.001 times the product of the two magnitudes, each also written out as a square root of summed squares. The test is really "the sine of the angle between the members is at most 0.001", so parallel and anti-parallel beams both count as in line. That logic is correct, but it repeats math the project already has elsewhere.

I want to get each direction from clsBeam.GetMemberVector, take the cross product with clsMatrixTools.CrossProducts (False probably means do not normalise), and use the Length property. I still need to confirm that GetMemberVector returns End minus Start without normalising. If it does normalise, the tolerance still works, because it scales with both lengths. The comparison stays <= with the same 0.001 factor. A zero-length member gives 0 <= 0, which is true, just as before. Tests should cover collinear, anti-parallel, slightly skewed and perpendicular beams.